Several inventory behaviours are wrong. Equipping a rune item with no additional spell effect keeps the effect of the item equipped before it, so spells carry an effect they shouldn't. When the inventory is full and the equipped item can't go back, it is dropped, but this can empty or break a selected slot holding a different item. Placing the held item into a slot moves the slot's old item instead of the new one. The inventory tests should pin all three down, and the helper that captures logged output should be shared so other test classes can use it.

Today the item-setup code in Inventory copies the item's additionalSpellEffect into the four element spell objects only when it is non-null. Equip a crystal carrying an extra effect, unequip it, clear its effect and equip it again, and the enemy spell still holds the old effect. The test should cover both directions. First, give the crystal the feather's SpellEffect as its additional effect, click the slot twice, and check that inv.elementObjectEnemySpell.additionalSpellEffect is that same effect. Then set the effect to null before equipping again and check that the spell's effect is null too. In the code, the fix is to copy the value every time, null included.

dropItem assumes currentlyActiveInventorySlot is set and empties it without checking. When unequipping fails because the bag is full, the crystal is dropped into the world, but the selected slot may be null or may hold some other item. So dropItem should deselect the slot only if one is selected, and empty it only if it holds the item being dropped. The full-inventory test already checks the "I can't carry more stuff!" message and that the crystal lies at the player's position. I'm adding a check that slot(0) still holds more[0], so a dropped item can't clear an unrelated slot. unequipItemInObjSlot should probably also clear itemObjectElementSlot, so no reference to the unequipped item is left behind. That needs a look at where else that field is read.

In setActiveItemInSlot, the code moves inventorySlot.itemInSlot to the slot position, which is the item already there, before handing the slot to currentlyActiveItem. The new item stays wherever it was. The existing test asserts that the feather sits at the slot position, which only checks the buggy behaviour. It should instead check that the crystal, the item now in slot(0), is at the slot position. The code then moves currentlyActiveItem. Moving it also avoids reading itemInSlot when the slot might be empty.

The log helper redirects Console.Out while an action runs and returns what was written. It currently sits privately inside InventoryTests, but the level tests need it too, for example to check the "finished fading back in" message. So it moves to the shared Play class as a public static method, and the two call sites here change to Play.log. Its behaviour stays the same, including restoring the old writer in a finally block, so output is not lost if an assertion throws inside the action.